When a BACnet data type value is serialized through the type converter into an InstanceDescriptor, such as for designer-generated code, its current contents are lost. Regenerated code builds a default instance instead. Data type values should round-trip with their actual value so saved configurations keep what the user set.

Right now the InstanceDescriptor conversion for an ObjectASN1 walks the type's constructors and stops at one that the loop condition picks. It then returns a descriptor with an empty argument array, marked complete. Generated code therefore calls that constructor with no arguments, and whatever value the object held is thrown away. For BACnet_DataType instances that is the wrong result, because the value is the whole point of the object.

My plan is to read the current value with GetValue and look for a single-argument constructor whose parameter type matches that value's runtime type. When the value is null I fall back to typeof(object). If the object is a BACnet_DataType and such a constructor exists, I return a complete descriptor that passes the value as its one argument. I pass the value's runtime type to the constructor lookup instead of trying every one-argument constructor myself, and the default binder also accepts a constructor whose parameter type the value is assignable to, such as (object). Everything else, including data types that have no matching constructor, keeps the current default-instance path, and I'll rewrite the comment there to say so. Tests should check that a data type holding a string or other value converts to a descriptor whose arguments contain that value, and that a null value resolves through an (object) constructor when the type has one. They should also show that a non-data-type ObjectASN1 still yields an empty-argument descriptor.